The hosted scenes that our end-to-end tests run against do not yet hold everything the real scenes hold, so the new mods, main-menu and game tests cannot drive them as a player would. The tile editor's and heroes editor's dropdowns are empty. The map editor's reserve panel is bound in a way that does not match the game: in the game its behaviour keeps running while the panel starts closed. The language panel starts open. The online menu's slot prefabs lack their toggles, dropdowns and texts. Make these scenes start as the game's do.

The wiring code builds each scene from the behaviours it makes and then fills in what the scene asset would have held. A table of (owner type, field, behaviour type) entries binds panel fields to made behaviours. One entry points MapEditorGO's "reserve_Panel" at ReservePanelGO, which probably puts the behaviour's own object into that field. In the game, the reserve behaviour's object stays active, so its Update runs, while the panel it drives (its reservePanel) is the editor's reserve_Panel and starts closed. With the table binding, closing the editor's reserve panel would probably also deactivate the behaviour. The mod and editor tests need that Update to keep running.

So I will drop that table entry and bind the field by hand in the MapEditorGO branch, which already sets up the editor's sprites, tile prefab collider and line renderer. There I set editor.reserve_Panel from the first made ReservePanelGO's reservePanel and add it to the closed set with the other editor windows, such as errorPanel, saveAsPanel and events_panel. A hand binding fits better than adding a special case to the generic table, because the table has no way to say "a child of this behaviour, not the behaviour itself". The MapEditorGO branch's comment about windows starting closed already describes this case. It relies on exactly one ReservePanelGO being made in that scene, and First() will throw loudly if none is, which I prefer to a silent null.

The tile and heroes editor tests pick values from dropdowns whose options come from the scene asset. The TileEditor's tileType_Dropdown needs the official tile types in order, from Plain through Sea. Its tileMapEditorCategory_Dropdown needs the map editor filter categories. The HeroesEditor's filterType_Dropdown and heroType_Dropdown both need the unit types with "None" first, since a hero goes with a unit's type and index 0 means none. These are TMP dropdowns, unlike the main menu's language dropdown, which uses UnityEngine.UI.Dropdown options. The order matters, because the editors probably map option indices to enum values, and a test should check that a chosen index lands on the matching type. I loop over all made instances, as elsewhere, in case a scene makes none.

In the main menu, languageSelection_panel has to be deactivated at start, as the game does. I also update MainMenuHeld's summary so it mentions this panel.

For the online menu, MultiplayerMenu keeps private prefab fields. I read them by reflection, through the same Field binding flags already used for SceneTranslator's _UI_parent. playerSlotScenario_prefab needs the same plays-first toggle, AI/human dropdown and income slider with its value text that the quick game slot gets. I repeat those three Child calls rather than factor them out, since only two slots share them. openGame_prefab, continueGame_prefab and archivedGame_prefab each need the common map name, size and year texts plus three of their own. I encode those as pipe-separated names to keep them on one line each. These children must be named exactly as the menu code looks them up, which still needs a check against the menu's lookups.

The tests should pin down several things. The reserve panel starts closed while the reserve behaviour's object stays active. The editors' dropdowns offer the expected options in the expected order, with "None" first for heroes. The language panel is hidden at start. Filling online game slots does not throw for a missing child. The existing tests for the scenes I touch should keep passing.